Several service methods in the vendor extranet build a result, store it in a local variable and then return that variable on the next line. These temporaries add nothing, and the static analysis rule for "return directly instead of assigning to a temporary" flags them throughout the solution. The purchase invoice web app service is full of them, and so are other services. Each of these methods should return its computed value directly, so the warnings go away and the code reads more simply. Behaviour must not change: same results, same ordering, same materialisation into lists.

The purchase invoice web app service in this file shows the same shape again and again. The header-building method projects `invoiceOrderHeaders` into `PurchaseInvoiceHeaderModel` objects, calls `ToList()`, puts the result in `purchaseInvoiceHeaders` and returns it. `GetInvoiceLinesByVendorNo` and `GetInvoiceLinesByDocumentNo` each call `GetPurchaseInvoiceOrderLinesByFilter<PurchaseInvoiceLineModel>`, store the result in `purchaseInvoiceLines` and return it. The generic `GetPurchaseInvoiceOrderLinesByFilter<T>` and `GetInvoiceLinesSpecifiedByDocumentNo` both project the ERP lines into view models, store them in `purchaseInvOrderViewModels` and return that. None of these locals is read anywhere else, so the analyzer is right to flag each one.

The fix is to put `return` where the assignment is. For the large object-initializer projections, that means starting the statement with `return invoiceOrderHeaders.Select(...)` or `return purchaseInvOrderLines.Select(...)`, keeping the whole initializer body, and ending with the `.ToList();` that already closes it. The two thin wrappers become one-line returns of the filter call. I also drop a bit of trailing whitespace after the header projection's `ToList()`.

I considered whether to change the return types to `IEnumerable` and skip the `ToList()` calls while I'm in there. I won't. The signatures promise `List<...>`, callers may index into the results or mutate them, and the `ToList()` also fixes when the ERP data is enumerated relative to the `vendorInfo` lookup. Keeping the materialisation exactly where it is means the only change is that the local variable goes away. Inlining the wrappers into their callers would be a bigger refactor than the warning asks for, so they stay as methods.

On edge cases: the header projection reads `vendorInfo.CertifiedByOrganisationCode` and related fields inside the lambda. Returning directly does not change when that lambda runs, because `ToList()` still runs it eagerly before the method returns. The null behaviour of `vendorInfo` and of `x.OrderId ?? string.Empty` is unchanged. In `GetPurchaseInvoiceOrderLinesByFilter<T>`, the `erpUserServiceParams` and `purchaseInvOrderLines` locals are still needed, because they are inputs and not pass-through temporaries. I leave them as they are.

The same cleanup applies across the rest of the solution, so I'm doing it in one sweep. The other changes are `YourPricesWebAppService` returning `fromDb.ToList()`, the N2 market-information helper returning the grouped year list, `FreightWebAppService` returning the PDF bytes and the `ChangeFreightDocumentViewModel` directly, the role-entity sample service returning a new empty list, and `VendorExtraNetSettingSetup` returning its list initializer directly. In the freight case the early return sits inside the `if (vendor != null)` block within a try. That stays inside the try, so exceptions are still caught exactly as before. Other flagged methods probably exist, and I'll check the analyzer output once the build finishes.

No new tests are needed for a pure restructuring, but the existing coverage should still pass. If anything is worth pinning down, it is that `GetPurchaseInvoiceOrderLinesByFilter<T>` still maps `HeaderId` to `DocumentNo` and `LineId` to `LineNo`, and that the header list still carries the vendor's certification fields. A quick check of `GetPdfDataByVendorAndFreightNo` returning the service's bytes unchanged would cover the freight side. Beyond that, a clean build with the warning count down is the main signal.